The two-column backers/credits panel sometimes crashes when the list runs out. If the last backer falls on the left column, the code still tries to read the next entry for the right column and goes past the end of the backer list. The per-line character counts that drive trimming of scrolled-off text are also off, because each stored length does not match what is actually appended to the column text. As a result, lines are cut at the wrong places while scrolling. The credits should run to the end cleanly, with an odd final entry leaving a blank right side.

In the fill loop of BackersPanelTwoLines, each pass adds _backerList[_current] to the left column and then reads _backerList[_current] again for the right column. Some of the surrounding logic, which probably advances _current, sits before those two reads. When the left column takes the final name, _current can reach _backerList.Length, and the right-column read throws an index-out-of-range error. That happens whenever the list ends on the left, so it depends on how many backers there are and how they pair up.

I'll guard the right-column call with a check that _current is still below _backerList.Length. When it isn't, I'll append a single space so the right StringBuilder still gets a line and both columns keep the same number of rows. Then I'll decrement _current so it points back at a valid last index. I could clamp inside AddLine or wrap the index, but wrapping would show the first backer again. Clamping inside AddLine would hide the bounds problem from callers. Stepping _current back keeps the later end-of-list and loop-around checks working the way they do now, but I still need to confirm how _current is used after this block so the decrement doesn't make the last name show twice or stall the scroll.

The second problem is the length stored in each CreditsLine. Every AppendLine writes open + text + close plus a newline, yet the recorded length adds size.ToString().Length instead of the newline. That only happens to match when the size has the same number of digits as the newline has characters. With 25 and a two-character newline on Windows the values line up, but they drift on other platforms or sizes. I assume these lengths are used to remove the oldest lines from the front of _sbL and _sbR as the panel scrolls. A wrong length would leave stray characters behind or eat into the next line's tags. Using Environment.NewLine.Length matches exactly what AppendLine adds, so I'll change every place this is recorded: the short-name paths for both columns and the split paths, both the single split1 case and the split1/split2 pair, on each side.

The blank " " line I add goes through AddLine like any other text, so its length is recorded the same way and stays consistent. I'll keep size as the second CreditsLine argument, since it still describes the font size and only the length part was wrong.

For tests, I'd use a list with an odd number of backers so the last one lands on the left, then check that there's no exception and that the right column gets a blank line. I'd also check, for both short and split names, that each stored length equals the exact number of characters that line added to its StringBuilder, so removing lines from the front leaves well-formed text after it.